The training-session form (frmSchulungen) does not line up with its own controls. Its code-behind refers to the same control under different names in different places. Some names are descriptive, like ActionButton, SelectAllButton, IntervalTextBox and MonthsTextBox. Others are meaningless, like aara, aard and LockedControl1–6. Many of these names probably do not match the controls the designer declares, so the form cannot be built or behaves wrongly. Every reference should point at the real control: the session-dates grid, the months/interval box, the history button, the parent-session label, and the controls that are disabled after loading.

The loading and setup code in this part of frmSchulungen does several things with controls. It styles a second grid, which it calls EmptyGrid, with light gray selection colours. It writes trimmed start and end dates into two labels. It reads the interval field from the row into IntervalTextBox and shifts the copied dates by CInt of that text using AddMonths. It shows a parent-session label, ParentLabel, when the row has a parent id, and it cuts the parent title to 36 characters. Near the end it disables six controls called LockedControl1 to LockedControl6. The same interval box appears elsewhere as MonthsTextBox and as aard, and the history or select-all button appears as ActionButton, SelectAllButton and aara. Whatever these names are, they probably do not all match the fields the designer declares, which is why the form breaks.

The cause is inconsistent naming across the partial files, not broken logic. So the fix is to use the designer's names everywhere. The grid becomes dgTermine, the interval box txtMaximal, the button btnzuHist, the parent label Label28, the date labels Label17 and Label15, and the hover handler targets DragTargetButton and InfoButton. The six disabled controls are btnEditParticipant, txtKosten, btnKillParticipant, txtDauer, btnNewTermin and txtLocation. I could instead rename the designer fields to the descriptive names, which would read better. But that touches the designer-generated declarations and whatever serialisation depends on them, and the sibling partial files are already being moved to the designer names. Keeping the designer as the single source of truth is the smaller, less risky step. Names such as Label17 and Label28 are not pretty, but they are real.

I have to get the mapping right, control by control, because a wrong pairing still compiles and silently moves behaviour to another control. The disable block is the riskiest part. Its order maps LockedControl3 to btnEditParticipant, LockedControl2 to txtKosten, LockedControl1 to btnKillParticipant, LockedControl6 to txtDauer, LockedControl4 to btnNewTermin and LockedControl5 to txtLocation. Likewise EndDateLabel goes to Label17 and StartDateLabel to Label15, and swapping those two would put each date in the other's label. The comment that says only the second grid gets the light gray colours should name dgTermine too.

Unifying the names shows one thing worth checking. The loader sets btnzuHist.Text to string 376173. SetToggleState sets that same button's text to 366634 or 367000, and MarkVisibleRows clears visible rows only when the text equals 366634. After a load, then, the button holds neither toggle string until SetToggleState runs, so MarkVisibleRows would set rows in that window. That is worth a look, but the renaming does not change it.

The sibling files change in step. The toggle, copy and active-state code move to btnzuHist, txtMaximal, TabControl1, dgTermine, gbTrainer, gbTermine and btnAbbrechen. The save code writes txtMaximal into the interval column or stores DBNull when it is empty. AddLocation's Handles clause and the location validator get their real targets. I still need to check that every Handles clause in the project names a declared WithEvents field.

A test should first check that the form builds. After loading a session it should check that those six controls are disabled, that dgTermine has LightGray and Black selection colours, and that Label28 is hidden when ObjID is Nothing or the parent column is DBNull. When a parent exists, Label28 should be visible and show a title of at most 36 characters. Copying with "3" in txtMaximal should move both dates forward three months. Label17 and Label15 should hold the end and start dates with their last three characters dropped, plus the suffix.